Several command builders append the checksum with a redundant cast: a value that is already a byte, returned by CalculateXOrByte, is cast to byte again. This adds noise and may draw analyzer warnings. The checksum lines should read cleanly, with no change in the bytes sent.

Each command builder fills arrbytMessage and computes bytXOr by calling CalculateXOrByte(arrbytMessage, intMessageLength). It then writes bytXOr into the next slot and increments intMessageLength. bytXOr is declared as byte, so the (byte) cast on the assignment does nothing. It only suggests that a narrowing happens, which misleads anyone checking how the checksum is computed. Dropping the cast leaves the value, the position and the increment exactly as they are. The message layout and the checksum-last order described in the comments stay the same.

The same pattern appears in both spots in this file and in at least one other builder, so I want to clean them together. Other builders probably repeat it and still need a look. No new test is strictly needed. Any existing test that checks the final byte equals the XOR of the preceding bytes should still pass unchanged.